Finishing the new-game popup that opens on a new player's first city upgrade should lift the holds that the popup set. That covers both countdown flags and the city's newGamePopupBool entry. Then the city's comment timer counts again, and offline income is credited again. The CountDownTimerComment summary should say this correctly.

Today the summary on CountDownTimerComment calls the class the hold switch for the cities' comment countdowns. It says that finishing the popup lowers newGamePopupNoValueComment. As GameManager will work once the Next button handles the last page, the comment countdowns hold on newGamePopupBool, not on this flag. newGamePopupNextClick on page 4 clears every newGamePopupBool entry. It also clears both cdt.newGamePopupNoValue and cdtc.newGamePopupNoValueComment. It saves the chosen icon and title for the city, then swaps newGamePopup for createNewGamePopUp. So the comment has to name the Next click on the last page as what lowers both flags, and point to newGamePopupBool as the real hold on the countdowns.

Only the summary text changes in this class. The behaviour lives in GameManager and in the city click handlers, such as KarachiPakistanClick, which open the popup. A test should open the popup with a first upgrade and check that all three holds are raised. It should then step through the pages, pick an icon, and confirm that all three holds are cleared, the icon name is stored and createNewGamePopUp shows. Finally, after waiting, it should check that a comment arrives.